The XML builder for the power-management plugin is hard to read and review. Its local names are cryptic abbreviations such as piElement, NameText, text1, pP, cTS, pSTS, pS and ps. Two of them, pS and ps, differ only by case, and each holds a different element in the same method. There is also an unused root variable that is read from DocumentElement and never used. I want descriptive names that say which XML element each variable holds, and I want that dead variable gone. The generated XML must not change at all, so existing policies and devices are unaffected.

The builder methods each create an XmlDocument or take one, then add elements with CreateElement and text with CreateTextNode. The put_value and param helpers both call their element piElement and their text node NameText. The name "pi" suggests a processing instruction, but the element is a put_value or param element. addChildNodesWithText uses text1 for its text node. The peak-power method uses pP, cTS and pSTS for PeakPower, ChargingTimeSpans and PeakShiftTimeSpans. The power-settings method uses pS for PowerSettingsCustom and ps for PowerSettings. Eighteen add calls in that method target ps, so a slip of the shift key would quietly put children under the wrong parent and the code would still compile.

Both document-building methods also declare XmlElement root = doc.DocumentElement right after constructing an empty document. At that point it is null and nothing reads it afterwards. It is dead code, and it hints at a root that does not exist yet. I will delete it rather than rename it.

The fix is a pure rename. Each variable gets the name of the XML element it holds plus an "Element" suffix: putValueElement, paramElement, peakPowerElement, chargingTimeSpansElement, peakShiftTimeSpansElement, powerSettingsCustomElement and powerSettingsElement. Text nodes become valueText or textNode. I considered going further, for example folding the fourteen day-by-day addDaysToPeakPower calls into a loop over day names. I am leaving that alone. The explicit index-to-day mapping from 0 for Monday through 6 for Sunday matches the comment. A rename-only change is easy to verify by reading, and mixing in restructuring would make that harder. The later PeakPower block in the power-settings method already uses readable names (peakPower, chargingTimeSpan), so I only change its AppendChild target to powerSettingsCustomElement.

Edge cases stay as they are because no logic changes. interpretAs is still written only when interpretAsVal is not null, so an empty string still produces interpretAs="". Values still go in as text nodes, so markup in them is escaped and never becomes child elements. The day arrays still need at least seven entries. switchACPowerAt is still appended to PeakPower after both span lists. PeakPower still sits inside PowerSettingsCustom as a sibling of PowerSettings. The one thing to watch is that each reference is renamed to the same variable it pointed to before. In particular, the ps references must become powerSettingsElement and the pS references must become powerSettingsCustomElement, never swapped.

In the related dialog code I am making the same kind of cleanup. The DeploymentData local obj becomes deploymentData. SetPowerMgmtProperties creates an MIKUIXmlBuilder as xmlBuilder, and if it is never used I will drop it. Other files in the project probably need a similar pass, which still needs a look. Since these are locals, no callers or public signatures are affected.

A test should pin the output exactly. For fixed input data, the peak-power XML and the power-settings XML should match, string for string, the OuterXml they produce today. That includes element order and nesting: ChargingTimeSpans before PeakShiftTimeSpans, ShiftToACPower last, and PeakPower after PowerSettings under PowerSettingsCustom. For the put_value and param helpers, tests should check the attribute present with a non-null value, present and empty with "", and absent with null. They should also check that angle brackets in a value come out escaped.